Deleting a data group in Manage Data Groups moves the group's data sheets into another group. Sheets can hold data for compartments the receiving group does not have, such as an A1 metabolite, and that data is lost. Before the delete goes through, the user should be warned of this loss and given a choice: Cancel leaves everything as it was, and Continue deletes the group. Nothing yet checks that the warning appears, that Cancel really changes nothing, or which group the orphaned sheet ends up in. A regression here would silently destroy data.

The current test, NewDataGroupAndManageDataGroupsCreateAndRenameGroups, does all of its setup inline. It creates a sheet with A1 data and assigns it to Group 1 through New Data Group. It adds a second group that has an empty sheet of its own and no A1. It checks there are two groups and two sheets. Then it renames and deletes groups through the Manage Data Groups dialog, checks that only "Group 2" remains, and finally checks that the sheet's first row no longer holds an A1 concentration. I want a separate test that looks at the deletion warning on its own. Copying that long setup into a second test would be wasteful, so I'll move it into a private static helper. The helper takes the harness, keeps its group and sheet-count assertions, and returns the sheet with A1 data so each test can check what happens to it. The original test keeps its own harness and model. It also keeps its assertion that the sheet's first row no longer holds an A1 concentration at the end.

The new test opens Manage Data Groups and selects index 0, which is Group 1, the group holding the A1 sheet. It presses Delete and answers the warning with Cancel, then asserts that both groups still exist. It presses Delete again and answers Continue.

The dialog is modal and the test callback runs inside it, so I'll close it with BeginInvoke rather than directly. After it closes, the test should pin down two things. First, DataGroupAssignments maps the sheet to the group named "Group 2". Second, the A1 concentration is gone from the sheet's data. That is exactly the data loss the warning describes. The button label "Continue" has to match the real prompt, so I'll confirm that in the dialog code.